In a scatter chart that groups rows by a group-by column, rows whose group value is an empty string are not drawn as their own series. Their points never show up. Separately, chart text labels appear only on the points of the last series drawn, and every other series is left unlabelled. Empty-group rows should plot as a series of their own, and chart text should label points in every series.

Two separate faults cause these symptoms. For grouping, the loop over rows in FillSceneGraph reads each row's group key with rawData.GetStringValue on appScatter.GroupByColumn and compares that string to the current series key. CreateSeriesHashtable keys an empty group value as "_empty", so a row whose value is "" never equals any series key and gets skipped. The fix belongs at the read site: after reading the key, map a zero-length string to "_empty" so it matches the hashtable's own convention. Changing the hashtable to key on "" could affect other consumers of that key, which I would need to check first, so normalising here is the smaller change. For labels, the ChartText loop sits after the end of the series loop and walks only the final `points`. I'll move that loop to the end of each series iteration, after the connector is added, so every series gets labels. Matching by row with column -2 and the Visible check stay unchanged.

A test should use a table with one row in group "a" and two rows with empty groups. It should add a single ChartTextAppearance and hide the legend. It should then assert two PointSets holding 1 and 2 non-null points, and three Text primitives, one per point.